The 008 StimJob example describes its schedule as "two-stage", which misstates what it builds, and it prints only the path of the written file. Users want a header that describes the schedule correctly and the written WITSML content on the console, so they can inspect the output directly.

Right now the example builds a pumping schedule in calculation units and passes it to WITSML.Convert.ConvertToStimJob. It then prints "Written: " plus the full path if the file exists, or "Not written" if it does not. The header calls the schedule "two-stage", but the schedule object is one stage with two steps, pad and slurry. A reader comparing the comment with the StimJob would be misled, so I am rewording the comment to say exactly that.

For the output, the 012 example already echoes the file with File.ReadAllText, and I am following it so the examples behave the same way. Printing the XML lets a reader check the stage and step structure without opening the file. I am keeping the File.Exists guard and the "Not written" message for when the conversion produces nothing. A check run should confirm that the console shows the StimJob XML with one stage holding two steps.